The stored check values for trial rows and the max-seen time are built from text that includes dates. Today that text follows the machine's regional settings, so the same row can produce a different value under another culture or calendar, and then fails to verify. The text should read the same on every machine.

The check for a trial row and the max-seen check both pass their text through string.Format, with no format provider, before Mac. Both use custom date formats: yyyy-MM-dd for TrialStart, and yyyy-MM-ddTHH:mm:ss for the max-seen time. Without a provider these follow the current culture. The year, month and day come from that culture's calendar, which differs under a culture such as ar-SA. The ":" is the culture's time separator, not a literal colon. So a value written under one regional setting may not match when the same row is checked under another. The comment that gives "trial|3|<InstallationId>|<yyyy-MM-dd>|14" as the expected text only holds under a culture with a Gregorian calendar.

I pass CultureInfo.InvariantCulture to both string.Format calls. That fixes the dates and also the integer fields. I do not rewrite the format strings with escaped separators, because that would still leave the calendar to the culture. Rows stored earlier by a machine with a non-Gregorian culture probably stop matching, and that needs a look. The same change goes into the log timestamps and the ZATCA delivery dates. A test should compute both checks under ar-SA and under a culture with a different time separator, and get the same values as under the invariant culture.